The history engine does not build because this file still calls members by their old names. The merge of received redundancy entries sorts by `Time`, and the per-tag column lookup calls `TagNameToColumnName`. Both should use the current names, so that merged history stays in time order and tag columns resolve as they do elsewhere in the engine.

When the redundancy file is read, its items are unioned with the local history, ordered by the item's time, and written back. The ordering lambda reads `s.Time`, but `HistoryEngItem` now exposes its time under other names. Other files use `TimeFormatted`, and this one needs `Timestamp`, which I still need to confirm on the type. In the same way, the single-table read path builds `colName` with `TagNameToColumnName`, while the table-creation code now calls `FormatTagName` for the same purpose. If the two paths format names differently, a column created under one name cannot be found by `SingleTableColumnsOrder.TryGetValue(colName + "_value")`. So I am making both sides call the same function, not keeping a wrapper under the old name.

Both edits are renames only. The union still depends on `HistoryEngItem` equality, and the truncate-and-rewrite step keeps its existing risk of partial writes. Tags with no "/" in their name still go through the same column formatting. A test should check two things: that a column created for a tag is found again on read, and that merged redundancy entries come out ordered by time.